Boss and tactic-map logic has no way to ask how many of a party's units stand inside a given area of the map. Deciding how many living units occupy a set of pathfinding nodes matters for choosing where attacks land. Living units only should count.

Right now CharacterPartyExtensions offers helpers such as PoolActualPlayerUnitsAlive, which pools the living player units into a list. It has nothing that answers "how many of this party stand on these nodes". The boss code being built alongside works in terms of node lists, for example AoeContext.Nodes, the all-nodes query on the graph, and attack areas. So it needs a direct count against a zone. I will add a small extension on CharacterParty that walks AllInstances and counts each unit that is not null, is Alive, has a non-null CurrentNode, and whose node the zone list contains.

I choose a plain counter over pooling a list through PoolActualPlayerUnitsAlive. The caller only needs a number, and a plain count avoids allocating and disposing a list. It also applies to any party, not only player units. Dead units, destroyed instances and units without a node must be skipped. zone.Contains is linear, which is acceptable for small areas. Tests should pin down that a dead unit on the zone is not counted, that a unit off the zone is not counted, and that an empty zone yields zero.